The comments in HatchImageRenderer's gradient drawing still use names that the code does not have, "HatchImage" and "Fade", while the code reads GradientColors and GradientShift. Readers then look for members that do not exist. The comments should name the real properties so the explanation matches the code it sits beside.

In TryDraw, the comment above the guard says "HatchImage holds exactly two packed colours", but the guard checks e.IsGradient, e.GradientColors being non-null, and e.GradientColors.Length being exactly 2. Further down, the comment about blending toward a linear ramp talks about "Fade" and "Fade 1", but the line under it reads e.GradientShift: when it is non-zero, value becomes (1-GradientShift)*value plus GradientShift*(ru+1)/2. The cause is plain drift between the comment wording and the member names. I'll rename the terms in place rather than rewrite the comments, because what they explain is still correct: a non-two-colour input returns false so the caller can fall back, and at GradientShift 1 the output is fully linear.

Behaviour does not change, so no test is needed. Comments in other files had the same kind of drift, with stale names like unsupportedCount, ActiveSpace and VAlign, and they now read UnsupportedCount, CurrentSpace and VerticalAlignment. They already got the same treatment, and each rename should be checked against the identifier next to it.